When renumbering a customer, if the save in SC is refused (for example because another client has taken the same number), the code tries to write the record back to the local database. If that write-back also fails, the caller still only gets the generic "error on save (duplicate?)" code 3, and the real failure is lost. The earlier error should reach the caller. The same applies to supplier renumbering. Separately, the log flush should not leave the log file open when a write throws.

In KundeRenum, after the SC update, when FoundDup is false the code logs "Feil ved lagring (duplikat...?)" and sets ret to 3 unconditionally. By then ret may already hold an error from the attempt to rewrite the local record after the refused save. That error is overwritten, so a caller of CustomerChgNum cannot tell a plain duplicate from a duplicate followed by a failed local rewrite. I will set 3 only when ret is still 0, so the first real error wins. LeverRenum has the same block and gets the same guard. I prefer this to reordering the branches or adding a new code, because existing callers already handle 3 and the earlier codes.

In the log writer's flush, sw.Close and entries.Clear run straight in sequence, and the Dispose calls for sw and fs come only after them. If a Write throws, the FileStream opened with FileShare.ReadWrite is never disposed. I will wrap the body in try/finally so both are disposed either way. entries.Clear stays inside the try after the last write, so entries are still kept for the next flush if a write fails.

The test needs the save and the rewrite to fail in a set order. A second MySqlConnection inserts CustomerIDExt '-1' inside an open transaction, so the renumber's UPDATE blocks. It runs on a worker task that sets the current record with r_crset and reads the customer record. I poll PROCESSLIST until the UPDATE appears, then call d_close so the local rewrite will fail, and commit so the UPDATE hits the duplicate. The task should return -1, not 3.